When one channel is saved, the editor currently treats every channel's file as up to date. A change made on disk to another channel's separate file then goes unreported and can be lost. Saving one channel should acknowledge only the file that was actually written.

Right now the save callback passed to SaveChannelFile walks every entry in viewer.channelMonitors and calls AcknowledgeCurrentState on each. The comment says this is because in split mode the channels may share the file that was just written. That holds for splitSingleFile, where the joined text of all editors goes to one file. When channels have separate files, though, acknowledging all monitors hides any external edit made to another channel's file since its last check. The user never hears about it and may later overwrite it.

I'll acknowledge only the monitor for the written file. For a split file that is the single monitor at index 0; otherwise it is channelMonitors[channelIndex]. The null-conditional stays because a slot can be null. I still need to confirm that split mode really keeps its only monitor at index 0. A test should save channel A while channel B's file changes on disk and expect B's change to be reported. In split mode, saving should produce no spurious report.